The purchase-order report printed from a selected batch lays out inventories wrongly in its normal (non-"buy") mode. Each row is supposed to show the batch's inventories in groups of five. Instead, the groups repeat or overlap, an extra group can appear, and the column headers and amounts do not line up with the right slots. When a material has no entry for an inventory, the report quietly prints a blank column and hides the bad data. Each inventory should print exactly once, in its own group of five. Data that does not match should make the request fail so it gets noticed. The report document should also be released when the page ends.

In the non-"buy" branch the page works out `numPage` from `InventoryListInBatch.Count / 5`. Both operands are integers, so the division truncates before `Convert.ToDecimal` and `Math.Round` ever see it. The loop then runs `i <= numPage`, so ten inventories give three passes and three give one. Inside the loop the first pass sets `startColumn = 0` and `stopColumn = Count - 1`, which takes every inventory at once. Later passes compute `startColumn` as `(Count - 1) * i - 1` and never touch `stopColumn`. The result is overlapping ranges that run back to the end of the list, and the start can pass the stop. None of this matches the five-column layout the report fills.

I want the page count to be the ceiling of `Count / 5`. Dividing by `5m` keeps the fraction, and looping while `i < numPage` gives exactly one pass per started group: 2.2 yields passes 0, 1 and 2, while an exact 2 yields passes 0 and 1. I could have written an explicit ceiling instead, but that would mean more rework around `numPage`, which is already a decimal. Each group then becomes `startColumn = i * 5`, with `stopColumn` capped by `Math.Min` at the last inventory index. That makes the final, shorter group end cleanly. The first pass gets the same cap with a start of 0. `invGroup = i` stays as it is, so each row's group number is its pass index.

The row-building loop has two more problems. First, `subIndexColums` starts at 0. The stop branch increments it before writing `Head`/`DataColumn`, and the non-stop branch probably does the same in the part I'm not changing. Starting at 0 therefore pushes every value one slot to the right of the first field. Starting at -1 makes the first increment land on the first slot. Second, both branches wrap the lookup in a bare `try { } catch { }`. If `MaterialInInventoryList[j]` is missing, the error is thrown away and the cell is left blank. That is exactly how the broken ranges above stayed hidden. With the ranges now correct, an out-of-range index means the batch data is inconsistent. I'd rather the request fail than print a report that looks plausible but is wrong, so I'm removing the swallowing catch in both branches.

Separately, the `ReportDocument` is a local created right before `Load`, and nothing closes it. I'll move it to a field, keep the `Load(reportPath)` call where it is, and close and dispose it in `Page_Unload` next to the existing `conn.Close()`. Crystal report documents hold native resources, and the page lifecycle is the natural place to release them.

There are a few edge cases. A count that is an exact multiple of five must not produce a trailing empty group. A remainder must produce one short group whose unused slots stay empty. An empty material list still leaves the amount at zero through the existing `Count > 0` guard. With zero inventories, `numPage` is 0 and the loop doesn't run. I haven't checked the "buy" path through `GendItemData`, and it may need its own look.

The tests should post batches of 10 and 11 inventories with distinct names and amounts. For one material they should assert that there are `(n + 4) / 5` rows, that each row's group number equals its index, and that the five heads and data columns hold exactly that group's inventories, with nulls beyond the end. A second test should remove one material's inventory entry and expect an internal server error instead of a blank column.